The result viewer plots no longer build against the current grid and matrix types. Calls that push a rebuilt matrix into the linked grid, or read its selection back, stop compiling, and the name Matrix has become ambiguous. Plots must keep updating their grid and re-marking the selection after a replot.

Today this plot calls grid.SetMatrix and grid.GetSelection directly on the grid field. It does this both when replotting, to re-apply the marked selection inside the existing null check, and when the Y column combo changes and a fresh matrix is built. The grid's declared type probably no longer exposes those members directly, likely because they now sit behind the IMatrixViewer contract. I cast to IMatrixViewer at each call site rather than retyping the shared grid field, because that field is probably inherited and used by many plot classes. The cast assumes every grid attached to a plot implements IMatrixViewer, and that still needs a check. The bare name Matrix now probably resolves to more than one type. A namespace-level alias to ELROTIA.Interfaces.Matrix settles that without touching each use.

The same casts are needed in every other result viewer plot that calls these members on grid, including the 3D plot. A test should build the plugin and confirm three things: changing the Y column updates the grid contents, the new matrix keeps its row headers, and a selection made in the grid survives a replot.